Exporting a project to JSON currently hijacks the project's file path. After an export, a plain Save writes the project archive into the .json file and overwrites the export, while the real project file is left stale. An export should only write the JSON file. Later saves should keep going to the project's own file.

The export routine asks for a file name and returns early if it is empty. Otherwise it assigns that name to CurrentData.Info.Filepath and runs ExportArchiveToJsonRoutine. The comment even says a later plain save then writes a project archive to the .json file. The cause is simple: ExportArchiveToJsonRoutine probably reads its target from Info.Filepath, and nothing restores the field afterwards. I'll keep the routine's signature as it is. I'll capture the old Filepath before the assignment, put it back once the coroutine finishes, and rewrite the comment so it says the override lasts only for the export. An empty file name still exits before anything is touched. I still need to check whether a failing or cancelled export routine skips the restore line.

The test saves a new project to a temporary .vmp path, exports to a sibling .json file, and reads the exported text. It then runs Save again and asserts two things: Info.Filepath equals the .vmp path, and the .json content is unchanged. The test deletes both files in a finally block.